Several tests set up the same scenario by hand: the server starting a sawmill build at place 30. Each one sends the build timer and the place's new cell, then runs frames, and the setup is copy-pasted in three test files. The setup should live in one place, so the tests read clearly and stay in step when the build notifications change.

Today the alliance help test, the builder-busy test and the finished-building test each build a TimerId "build-30". Each sends a TimerAdded notification with a BuildTimer and a BuildingChanged notification with AddedToEnity for a Sawmill at level 0, UnderConstruction, on CityCellId(30), then runs Host.Frames(20). The copies differ only in the finish time: one hour in two tests, one second in the finished-building test. That test also needs the timer afterwards so it can send TimerFinished.

I'll put a helper on the shared GameRun class, next to the existing call-waiting helper. It takes the time left as a TimeSpan and returns the TimerId, so the one-second case keeps working. GameRun's file then needs the Common.Api using for the notification types. I'm not pulling in a general "any building at any place" helper, because every caller uses the same place and building, and a narrow name reads better in the tests. Behaviour must not change: the same notifications, ids and frame count. The existing tests passing unchanged is the check.